Loading and saving device lists in Excel form has no automated tests. That covers a normal save-and-reload, lists from older releases that keep comments in column E (before Sub-Group existed), and files with a missing sheet or column. A change to how device lists are read or written could silently drop rows, mix up fields or leave old files without the upgrade, and nobody would notice. Please add tests that pin down the round trip, the upgrade of the older layout on save, and the error messages for broken lists.

As I understand it, `DeviceListDocument` already reads and writes device lists as `.xlsx` through `ExcelDocument`. It starts from the shipped `DeviceListTemplate.xlsx` under the data directory's `DocumentTemplates` folder and uses a sheet named "DeviceList". Each row becomes a `DeviceInfo` with address, controller, system, group, sub-group and comments. The test file covers job settings and reports but not this. I want the expected behaviour written down before anyone touches the column layout again.

To keep the checks readable, I'll have one helper load a file and flatten each device into a pipe-joined string of the six fields. A whole list then compares as a plain string array, and empty fields show up as empty segments. "LocalVC/Sys2||Sys2|||" shows clearly that the unset controller, group, sub-group and comments come back empty and not null-shifted. The first test saves two devices with `SaveAs`, reads them back, then loads, removes the first row and calls `Save`. That last step checks that `Save` writes back to the loaded path and drops the removed row rather than leaving it behind.

For the older layout I could check in fixture workbooks. I'd rather build them from the same template and overwrite a few header and data cells, so the fixtures follow the template if it changes. The helper takes flat triples of row, column and value because that keeps each call to one line. The old-format case puts "Comments" in E1, blanks F1 and puts data in A2 and E2. I expect the loader to read E2 as comments, not sub-group, and after `Save` both the data and the headers should be in the current layout: "Sub-Group" in E1 and "Comments" in F1. The test checks the headers directly through `ExcelDocument.Load` as well as through `Read`, because a bad upgrade could still read back correctly while leaving the old headers.

The failure cases are a blank E1 header and a workbook with no DeviceList sheet at all, which I make by disposing a fresh `ExcelDocument` with no template. As I understand it, both should yield no devices, not throw, and write an error to standard error. I capture `Console.Error` with a `StringWriter` and restore it in a `finally` so a failing assertion doesn't break later tests. I then compare the exact lines, "Error: Missing column in device list" and "Error: Missing DeviceList sheet", splitting on `Environment.NewLine` so the test doesn't depend on the platform.

Each test uses `Jobs.NewDirectory()` for its own folder, so tests running in parallel never share a file. I need `System.Linq` for the projection and the spreadsheet `CellValues` type for `SetCellValue`, so the usings probably need a look. No production code should need to change. If any of these tests fail, that points to a real gap in the loader that I'd have to fix separately.